Character checks across the project compare `jCharInterface.instance.WhoAmI` against a jumble of inconsistent names for the same two characters. The ending sequence uses one of these spellings and also calls the HUD score fade in an outdated way. Every file should name the playable characters the same way so the code compiles and reads consistently, and the ending's win stats and achievements keep crediting the right character.

In the ending sequence, `SetAchievements` checks `jCharInterface.instance.WhoAmI == eCharType.SYD` in two places. One guards the Syd win counter in `SavedGameManager`. The other picks `Achievement.WIN_SYD` over `WIN_STAN`. Other files use their own spellings for the same check, such as `Character.Sydney`, `jCharacter.CHARACTER.syd`, `Courage.CHARACTER_SYD` and `EPlayer.Bread`. Those can't all match whatever `WhoAmI` actually returns, so I'm settling on a single `Character` type with `Syd` as the value and updating every call site to it. I'm not adding per-file aliases, because that would keep the inconsistency alive. Logic stays as it is: Syd wins still bump the Syd counter, and the achievement ternary still falls back to `WIN_STAN`.

The same pass touches the HUD. `FadeScore` is now called with a second float argument, so the ending's fade-out passes `0f`. I still need to check what that parameter means to be sure `0f` gives the old behaviour. I also need to confirm that `Character` defines the Stan value, since other call sites may need it. A test should end a run as Syd and check that `GetSydWins` increments and `WIN_SYD` unlocks, then repeat as Stan and check that `WIN_STAN` unlocks.